The SSIS JavaScript wrapper objects (input and output collections, column collections, output buffers, DTS properties) no longer build or run cleanly against the current Jurassic engine. Script errors are raised through an exception constructor that passes the engine, and two constructors use reflection to set non-public base-class flags that may no longer exist, which can fail at runtime. These wrappers should compile, construct without reflection, and keep raising the same script errors with the same messages when a script asks for a missing column, input, output, buffer or property.

Every wrapper here derives directly from Jurassic's ObjectInstance. Each one has a lookup that, on failure, throws a JavaScriptException built from the engine, an ErrorType and a formatted resource string such as ExceptionMissingInputColumn_1P or MissingOutputBuffer_1P. JavaScriptOutputBuffers goes further. After PopulateFunctions it calls InvokeMember on the base type to set a non-public IsEnumerable flag to false, so that named members stay hidden when a script enumerates the object. The pipeline buffer wrapper in another file does the same to set IsSort to false.

The reflection calls are the weakest point. They depend on private members of a third-party base class, so the compiler cannot see them. If the library renames or drops those members, the failure only shows when the object is built, inside a running package. The exception constructor that takes the engine is a similar problem: the engine form no longer fits what the wrappers need, and every throw site uses it. Together these tie the wrappers to internals I can't rely on.

I don't want to patch each class separately. Instead I'll have all the wrappers derive from a shared base in WelreRio.Rest, JsMissingPropertyObject. That gives one place to control how missing properties and construction are handled. Once the base is ours, the reflection hacks have no reason to exist. I'll delete both InvokeMember calls outright rather than guard them with try/catch, because a silent failure there would hide real behaviour changes. Every throw moves to the JavaScriptException overload that takes only ErrorType and the message. The messages and resource keys stay exactly as they are, so scripts still see the same text.

The main edge case is enumeration on the output buffers object. It used to rely on IsEnumerable being false, and after this change nothing here turns it off. I need to check what JsMissingPropertyObject does when a script enumerates an object. If named buffers or functions now appear in a for-in loop, I have to decide whether that matters to existing scripts. The IsSort removal in the buffer wrapper has the same risk for property order. The missing-key paths should keep their current shape: a non-string key to the output buffers indexer still throws AccessingOutputBuffersByNameOnly, and an unknown name still throws MissingOutputBuffer_1P.

Other edits follow from this. The using for Microsoft.SqlServer.Dts.Design goes, since nothing in this file needs the design-time assembly. The Res alias can go too, because the code sits in WelreRio.SqlServer.SSIS, so Res.JavaScriptCommon should still resolve through the namespace; the build will confirm it. The same base-class and exception changes apply to the virtual input column, input, external metadata column, DTS properties and output column collections, and to the blob and buffer-index checks in the pipeline buffer wrapper. The project also needs a reference to wherever JsMissingPropertyObject lives.

Tests should construct each wrapper and confirm that no exception comes out of construction now that reflection is gone. For each lookup they should request a missing key and assert that the script sees an Error whose message is the formatted resource text containing that key. On the output buffers object they should cover both a non-string key and an unknown name. One more test should enumerate the output buffers object and the buffer wrapper, so that any change in which members are listed, or in what order, shows up as a visible result rather than a surprise.